The settings tests leave two behaviours unchecked. A stored trigger configuration file that is damaged or cut short should fall back to the default empty configuration instead of failing. Changing a role's password should only work when the current password is supplied. Both need test coverage.

The existing tests in SettingsTests check that a trigger configuration round-trips, comparing TriggerWait and Id. Nothing covers a truncated XML file already sitting in the settings folder, or the password flow in UserSettings. No production code changes here, so these tests pin down behaviour the code probably already has. I still need to check that FolderSettings reads a file named exactly "TriggerConfiguration.xml" and returns a default, rather than throwing, when it cannot deserialize it. I give each run its own folder from Directory.CreateTempSubdirectory so runs do not share state. The folder is left behind afterwards, which is acceptable for a temp directory.

For passwords, I assume a fresh UserSettings starts the Administrator with an empty default password. SetPassword with a wrong current password must throw InvalidPasswordException. With the empty current password it must succeed. After that, the new password has to validate, IsDefaultPassword has to report false, and the old empty password has to be rejected. I need to confirm what the boolean passed to ValidatePassword means before relying on false.